Two copies of the same button helper close a window by calling the parent window controller's CloseWindow. One sits at the end of a Host.Scenes file, the other is nested as CloseOnClick inside the upgrade-window builder. Keep a single shared copy that every window builder can reach, so the two cannot drift apart.

Right now the scenes file ends with ClickClosesWindow, and the upgrade-window builder in namespace Host has its own nested CloseOnClick class. Both do the same thing: in Awake they add an onClick listener that finds the ABaseWindowController above the button and calls CloseWindow. That listener is added at runtime on purpose. In the engine's prefab this call is a persistent OnClick, and listeners added from code are not copied when a prefab is instantiated. I want to keep that note on the one copy that survives.

I'll move ClickClosesWindow into this shared Host file, next to the Obj/AddComponent helpers, and add the using for Assets.Scripts.Core.View.Window so ABaseWindowController resolves. Then I delete both old definitions. The upgrade window's CloseButton switches to AddComponent<ClickClosesWindow>(), and I still need to look for any other uses of CloseOnClick. Because the type is now in Host instead of Host.Scenes, the code in the scenes file probably still resolves it through its enclosing namespace. A test should check that clicking the upgrade window's close button on an instantiated copy still calls CloseWindow.